The settings round-trip test only checks that a lone semicolon is dropped from the player's name. It never checks that a name which looks like an extra setting after a semicolon is kept inside the name. A name such as "Kai;aura=0" should come back as one name with the semicolon removed, and it must not change the aura or any other saved value.

The test builds a LookState with VoidSmoke aura, AuraOn false, colour index 3, feet parts and other non-default values, and the name "Kai;". It saves the look, loads it into a fresh LookState, and expects the name "Kai" back. That only tells me a trailing semicolon is stripped. The semicolon is probably the separator in the saved text, with fields written as key=value pairs. If so, the real risk is a name that carries a separator followed by something shaped like a field. Loading it could then split it into a second entry and overwrite an aura value. A bare trailing semicolon never exercises that.

I am strengthening the existing round-trip test rather than adding a new one. It already asserts every LookState field together with the Settings flags, so any leaked field shows up as a mismatch in the same tuple. The name becomes "Kai;aura=0" and the expected name becomes "Kaiaura=0". The expectation is that the semicolon is removed and the rest of the text stays in the name. The tuple still has to show VoidSmoke, AuraOn false and every other saved value unchanged. I still need to look at how Settings writes and parses the name to confirm it strips the separator before writing. If it does not, the save code has to change too, not just the test.